Uploads to the network share connector fail with an unhandled exception when the client leaves out the optional tool or filehash field. The request builder should accept a missing value and still decide whether to skip the MD5 check, instead of crashing the upload.

While building the upload object, the code sets SkipMD5 by calling ToLower directly on uploadRequest.tool and uploadRequest.filehash. The neighbouring fields, such as filesize and finish, already check for null before using their values. These two do not, so a request that leaves out tool, or that leaves out filehash with a tool other than "widget", throws a NullReferenceException before the object is built. Since the `||` short-circuits, a request whose tool is "widget" never touches filehash, and one that sends tool but no filehash throws only when tool is not "widget".

I'll use the null-conditional operator on both calls. A missing value then gives null, which never equals "widget" or "none", so SkipMD5 stays false and MD5 checking stays on. That is the cautious default. I could write explicit ternaries to match the other fields, but that makes the expression longer for the same result. The comment that follows about normalising the hash to "none" may assume filehash is present, so that code still needs a look. Tests should cover a missing tool, a missing filehash, both missing (SkipMD5 false, no exception), and the existing "widget" and "none" cases.